Music mode is handled as bare integers 0, 1 and 2. That covers off, cycling and dynamic music, both in the music processing loop and in the options menu that steps the mode down and up. Readers have to guess what each number means, and the two places can drift apart. The modes should be referred to by name, with behaviour unchanged.

ProcessMusic switches on ProgramState.musicMode with cases 0, 1 and 2. Case 0 shares its body with default and carries an "//off" comment. Both 1 and 2 check whether lastMusicMode was 0 and, if so, set musicTrack to 2. The track-change check also plays a new track only when musicMode is not 0. Separately, the options handler bounds musicMode by "> 0" when decrementing and "< 2" when incrementing. The meaning of each value is spread over these places. I'll name the three modes MUSIC_OFF, MUSIC_CYCLE and MUSIC_DYNAMIC on the Constant class and use those names everywhere instead of the numbers.

I'm keeping named integer constants rather than an enum. ProgramState.musicMode is probably an int, and the menu does ++ and -- with range checks, so an enum would mean casts and a type change in more files. The constants must be compile-time const so they work as case labels, and they must keep the values 0, 1 and 2 so saved settings and the menu ordering still line up. musicTrack = 2 is a track index, not a mode, so it stays a literal. A quick check should confirm that stepping through the menu still covers off, cycle and dynamic, and that leaving the off mode still starts track 2.